Call sites in the PDF editing code reach the native COS document through a method call, `CosDocument()`. Elsewhere the same value is read under other names. Callers should get the COS document handle through a single property, `CosDocument`, so that access is consistent and readable across the PDF editing classes. Behaviour must stay the same.

Both soft mask constructors get a COS document handle and use it only to create the native mask. The public one goes through `document.GetNativeDocument()` and the internal one takes the native document directly. Each then hands `cosDocument.NativeHandle` to `CPDESoftMask_Create` and disposes the handle right after, inside a `using` block. The only problem is the accessor: it is written as a method call, `CosDocument()`. The font code reads the same thing as `GetCosDocument()`, and the wider codebase is moving simple getters such as page count and child lists to properties. I am switching every caller to the `CosDocument` property, not keeping a mix of method names, so the soft mask, form, content and font classes all read the handle the same way.

Disposal timing does not change, because the `using` scope stays the same. I need to check that the property still returns a fresh disposable handle each time it is read. If it returned a cached shared handle, the `using` would close that shared handle after the first caller. A test should create a soft mask, both with a form and with a null form. It should confirm that creation succeeds, that `CheckNativeError` raises nothing, and that the document stays usable afterwards.